In the test version of the game scene, the results, game over and high score screens have fixed labels and buttons that show no text. The HUD's pause and close buttons have no caption either. In the real game these texts come from the scene itself, because no script writes them. So a test that dumps the visible screen sees blank labels and unnamed buttons. It cannot check that, say, the game over screen offers "Continue" and "End game". The built scene should carry the same static labels and button captions the player would see.

GameScene builds the game scene in code. Button creates a GameObject with a UISprite and a UIButton and nothing else, so the HUD's PauseButton, CloseButton and CloseScanningButton have no text at all. The results, game over and high score mediators are created through Screen. Their label and button fields, such as _scoreLabel, _titleLabel, _continueButton and _okButton, are left without any caption. Scripts only fill in the dynamic values, so every fixed text is empty. Anything that prints visible labels therefore misses them.

For the HUD buttons, the simplest fix is to give Button a caption parameter and add a "Label" child with a UILabel carrying that text. This happens at the point where the button is created. It has to happen there because Button returns a GameObject that is passed straight into the HUD's field list. The three call sites then pass "Pause" and "Close".

The screens are different. Their widgets already exist inside the mediators, so a helper that creates them would not fit. Instead I can look each one up by field name with Get and then set its text. I want one helper, Caption, that takes a component and alternating field names and texts. If the field holds a UILabel, its own text is set. Otherwise I treat the field as a button and add a "Label" child with a UILabel. This matches what Button now does, so buttons look the same wherever they come from.

There are a few edge cases. The loop only takes complete name and text pairs, so a trailing odd entry is ignored rather than read past the end. The cast to Component assumes these fields hold components rather than GameObjects. That probably holds for the mediators' fields, but I should check each one I name. A wrong field name would fail as soon as the scene is built, which is acceptable for a test scene. I call Caption right after the screens are created, before the rest of the scene.

A test should open the results and game over screens and dump what is visible. It should confirm texts such as "Game Over", "Continue", "End game", "Exit" and "Invite friends" appear. It should also check that the HUD shows "Pause" and "Close" beneath the matching buttons.